The multiplayer player-list GUI type, PlayerListBase, refers to the player data type under the global namespace, but that type belongs to the Sons.Multiplayer namespace. So GetFakeBannedPlayers and AddPlayerToList are typed against something that probably does not resolve, and the assembly likely fails to build or points at the wrong type. Mod authors who read the fake-banned list or add players to it need these signatures to name the real multiplayer PlayerData. The rest of the project is being brought back to a clean build at the same time, so this file needs to compile too.

Today GetFakeBannedPlayers returns an Il2CppSystem List of global::PlayerData, builds that list from the native pointer, and returns null when the pointer is zero. AddPlayerToList takes a global::PlayerData argument. Both name a top-level PlayerData. The class sits in Sons.Multiplayer.Gui, and the player data type probably lives in Sons.Multiplayer, so the global prefix skips the right namespace entirely. The generic argument on the list and the wrapper constructed around intPtr4 carry the same wrong name.

The cleanest fix is to write global::Sons.Multiplayer.PlayerData in every spot. A using directive or a bare PlayerData might seem shorter, since Sons.Multiplayer encloses Sons.Multiplayer.Gui and would resolve the name. But the file already writes most types with their full global:: path, and other namespaces may well define a PlayerData of their own. A full path keeps the style consistent and avoids any clash. The same kind of repair is going on elsewhere: _locatorStateCallback now names Sons.TerrainDetail.IWorldLocatorStateCallback, and unused usings and duplicate hook delegate declarations are being dropped. So I treat this as one piece of a wider build fix and not a change in behaviour.

Nothing at runtime changes. The native method pointer NativeMethodInfoPtr_GetFakeBannedPlayers_Protected_List_1_PlayerData_0 stays as it is, and so do the invoke call, the exception check and the zero-pointer branch that returns null. Callers still have to tell a null list apart from an empty one. The only change is the managed type they see. I still need to check the rest of this file for other global::PlayerData references, such as fields, other methods or the static initializer that looks up method info. If the class lookup there uses the wrong name, the native pointers would be wrong even after it compiles.

For verification, the main check is that the project compiles. A small test should also confirm that GetFakeBannedPlayers comes back typed as a List of Sons.Multiplayer.PlayerData. It should still return null when the native side gives a zero pointer and an empty list when the native list is empty. AddPlayerToList should accept a Sons.Multiplayer.PlayerData instance without any cast.